The test that presses Home on the second controller repeats the press-and-hold sequence inline instead of using the shared Home-press helpers, because those helpers only drive the first controller. It also checks only the ready canvas. It should use the shared helpers for controller 2. It should also confirm that, once the user is in another scene such as Settings, a long Home press on the second controller does not count as a short one and does not go home.

Today the test holds the second controller in a local, presses and releases ButtonType.HomeButton itself, and for the long press frames the engine, sleeps 1100 ms and frames again. That duplicates ShortPressHome and LongPressHome, which were hardwired to Headset.Controller(1). Those helpers now take a controller index that defaults to 1, so I can call ShortPressHome(2) and LongPressHome(2) here. Then the test no longer touches ButtonType directly, and the HVRCORE using can probably go, though I should check nothing else in the file needs it. The helpers add a few frames after release (two for the short press, one for the long). That is harmless because the test runs the engine for a while after each press anyway.

The test also only covers the ready canvas, where a long press recentres and leads home. I want to show that away from the canvas a long press from the second controller is still read as long and does not go home. So I keep the WalleXSceneManager that BuildManagerScene returns, call ChangeSceneBySceneName with SETTINGS_SCENE, run two seconds, long-press on controller 2, run two more, and assert that LoadedScenes is exactly "SettingsSceneQ". That also means HomeScene must have been unloaded by the scene change, which the assertion pins down as well. The errors check stays at the end so it covers the extra steps.